The gameplay scene builds a boss room and an exit room, but neither has anything in it: no boss, no teleporter, no boss HP bar or alert on the HUD, and no drop the boss would leave. A run cannot be played through to its end. The scene should carry the full boss encounter and the exit teleporters, plus the music track the boss fight needs, so that floors can be finished and the boss can be tested.

Today the floor generator's `minibossRoomPrefab` and `bossRooms` come straight from `RoomPrefab` with the "map_exit" and "map_boss" icons, so they are bare rooms. The HUD build stops at `Popups(hudRoot)`, and `ArItemDropPrefabs` only gets scrap and health drops. The music manager's playlist holds seven clips, "Song0" to "Song6". Boss code that expects a teleporter, a module drop or the HP indicator probably finds nothing to use.

I'm putting the boss and teleporter pieces in a separate partial of `Scenes` and making one call to each from this file: `BossHud(hudRoot)` after the popups, since it looks up "Gameplay HUD" and the alert manager under the HUD root; `BossDrops(p)` inside the drop-prefab setup; and `ExitRoom()` and `BossRoom()` in place of the plain room calls. The new builders call `RoomPrefab` with an extra `false` and make the prefab themselves after attaching the teleporter and Wreckursion. I expect that flag delays prefab creation, but I still need to check. `BossDrops` only builds the module drop when it is still null, so it won't replace one that another builder already made. The playlist grows to eight so that "Song7" loads. The tests should walk to the last room, whose room data has `teleporter` set, then shoot the boss and check the HP bar under "HUD/Gameplay HUD/Boss HP Indicator/BOSS HPBAR".